Several test classes carry their own private copies of the same small helpers. One returns the soldiers in the commissar's interaction range. Another returns the name of the top screen. Other tests write the same game.Do lambdas inline. This duplication makes the tests noisier and means any change to how these facts are read has to be made in many places. The tests should get these answers from one shared place each and read more plainly.

Right now CommissarTests defines a private SoldiersInRange that wraps game.Do around commissar.interactionRangeObjects.OfType<Soldier>(). The console and morale/flamethrower tests spell out the same lambda inline, sometimes with a Where filter on Morale. PauseTests and the menu tests each define a private TopScreen that reads game.ScreenManager.TopScreen.name inside game.Do, and a couple of other tests inline that same expression. I want one SoldiersInRange as a public static on the Scene helper class, alongside the existing scene helpers like Select, ClearTrees and PlaceEnemy. Top-screen access moves onto TestGame as a TopScreen property, because it is a fact about the game rather than the scene. Callers that filtered by morale inside the lambda can filter the returned array instead. That is fine because Morale is already read off thread elsewhere in these tests.

CommissarTests also has a RaiseMorale helper that is just Input.Key(game, "q", frames). It hides very little, and other tests already call Input.Key with "q" directly, so I am inlining it. Every private helper gets deleted and each call site is updated, including the inline copies in the other test files. The TestGame property probably still needs to wrap its read in game.Do, so that the screen manager is read on the game thread. No behaviour should change. The existing assertions, such as the morale ranges and the top-screen names, still pin things down, and the test run just has to stay green.